The SendToSOFTCOM method is hard to read because several of its local names describe something other than what they hold. One variable named like a URL actually holds the transponder JSON response. The bill DataSet has a name unrelated to bills. The VAT percentage is named as if it were a quantity. The sale response string and the deserialized sale answer have cryptic or misleading names. Anyone who maintains or debugs this integration has to keep these mismatches in their head. Please rename these locals so each name says what it holds, with no change in behaviour, log output or data sent to SoftCOM.

SendToSOFTCOM does the whole SoftCOM exchange in one long method. It sends a GET to "transponder/" + Opaska, deserializes the reply into a SoftComTransponder and reads its uuid. It then loads bill rows through komendy.RachunekHotelGate24(DSRID) and builds sale items from those rows. It POSTs the serialized sale to "sale" and deserializes the reply into a SoftComSaleAnswer, whose document_id and document_number go into the OPis string. The logic works. The problem is that the local names don't match their contents.

The worst case is URLTransp. It holds the raw response body from WyslijDoSerweraSoftCom, not a URL, and it sits right next to URLWysylki, which really is the URL from the out parameter. In the log lines the two appear together, so a reader would assume both are addresses. I'll call it JSONTransp. The sale step has the same pattern: SAP is the raw sale response and becomes JSONSprzedazy. DSID is the deserialized sale answer, and it looks confusingly like DSRID, which is a different thing, the bill identifier. I'll name it OdpSprzedazy. DSWirtual holds the bill rows, so it becomes DSRachunku. IloscVat comes from the ProcentVAT column and sits right beside Ilosc, the real quantity, which invites a mix-up when building SSI. It becomes ProcentVat.

I'm keeping this to renames only. I could also split the method into helpers, or drop the redundant second null check on the sale answer: it already returns false when deserialization yields null, so the later "sprawdzenie końcowe" check can never fire. Folding a structural change into a rename would make review harder, though, and the log messages are what operators search for. So every log text stays exactly as it is, and only the interpolated variable names change. The values that get interpolated are the same ones, so the log output doesn't change. UUIDtransp, URLWysylki, UrlWyslane and kontekst already read correctly, so I'll leave them alone.

The edge cases are scope and coverage. Every use of each renamed local has to be updated. That means the using statement on the DataSet, the table and row checks, the foreach over its rows, vat_rate's ToString("F0"), the document_id <= 0 check, and the OPis string. A missed rename just fails to compile, because the old name won't exist. The real risk is a new name colliding with an existing field, property or local in the class or its scope. I need to check that JSONTransp, DSRachunku, ProcentVat, JSONSprzedazy and OdpSprzedazy aren't already declared in the class or the rest of the method. If one of them shadowed a field, the code could still compile but read the wrong thing. ProcentVat next to the column string "ProcentVAT" is fine, since one is an identifier and the other a string literal. The column names passed to the DataRow indexer stay exactly as they are.

Nothing outside this method should need to change, because all of these are locals. It's still worth a quick search of the project to confirm none of the old names show up in comments or docs that describe this flow.

For testing, the point is to prove behaviour is unchanged. I'd run a path with a mocked or recorded transponder response and sale response. The assertions are that the SoftCOM sale JSON is byte-identical, vat_rate still comes out of ProcentVAT formatted with no decimals, and OPis is still uuid|document_id|document_number. The log messages for a null transponder, a missing uuid, a null sale answer and document_id <= 0 should still contain the raw response body after the URL.